The WorksheetBrowser designer code no longer builds. It still creates the status column as RalbeRio.Worksheet.UI.WorksheetRowStateColumn, but that column type is now referenced under RalbeRio.Worksheet. The grid should build again and keep showing each row's state as before.

The designer-generated InitializeComponent in WorksheetBrowser builds statusColumn with a fully qualified RalbeRio.Worksheet.UI.WorksheetRowStateColumn. The related designer file makes the same construction, and both are now being moved to RalbeRio.Worksheet.WorksheetRowStateColumn, so the old UI-namespace name is the broken piece. The fix is to use the new qualified name in the constructor call. The field declaration for statusColumn probably also names the type, and that needs a look. I'm keeping the designer's fully qualified style rather than adding a using for RalbeRio.Worksheet, because the designer regenerates that code and prefers full names.

I'm also adding a Custom alias for Jalsanex.Custom at the top, matching the sibling designer file. The emailColumn line keeps its fully qualified Jalsanex.Custom.TextColumn. The test is simply that the form compiles, opens in the designer, and the status column still renders row states.